Right now, a client of the in-memory MQTT bus that has left the bus throws "not connected to the bus" when it subscribes or publishes. That makes teardown ordering fragile in code built on the fake. Calls made after leaving the bus should go through quietly instead of failing.

Today both the subscribe path and PublishAsync take `bus._gate` and check `bus._clients.Contains(this)` before doing anything. A client that has dropped off the bus then gets an InvalidOperationException. A real broker connection would usually fail quietly or reconnect, so this check makes the fake stricter than it needs to be. Other classes are dropping their guard clauses along with this one, which points to a general trim of defensive checks. I'm removing the membership check rather than adding a flag to make it optional, because the flag would just be one more setting to keep track of.

After the change, subscribing still adds the filter to `_filters` and reads matching retained entries under `bus._gate`. A client that has left probably won't receive live deliveries, because it isn't in `_clients`. PublishAsync now calls `bus.Deliver` directly without taking the lock itself, so I still need to confirm that Deliver takes `_gate` on its own. Tests should check that a client that has left can publish without throwing and that connected subscribers still receive the message. They should also check that subscribing after leaving does not throw.